The gameplay test suite stops at the rock-throw scenario. Several core features have no coverage at all: stealth takedowns and the stealth toggle, taking cover, calling a guard over and grabbing him from behind a wall, the night-vision overlay that reveals laser traps, pickups for weapons, cash, health and the level key, and the flow where the player takes hits, passes out and continues by cash or video. I want scenario tests for each of these so regressions in the main loop of play show up without a manual playthrough.

The existing tests in GameplayTests drive the scene through the Do command interface: move, wait, click, send. They inspect state through helpers like Shown, Text, Get, Obj, PB and GC. I can express every new scenario in that same vocabulary. Each test loads a level with Level(n); where a scenario needs it, the test places the player at a known spot and fires the animation events the game normally gets from clips (ReachEnemy, Destroy_Assinated, StopStealth_Attack, Rotate_withWall, Grab_Fall, Weapon_Active), then asserts on flags, animator triggers and HUD text.

Two things in the scene fixture get in the way. The cover wall object in the level is named "Wall", and the cover UI button the player presses to grab a guard is also "Wall". A click on "Wall" resolved by name could hit the level object and not the button. Renaming the level object to CoverWall removes that ambiguity and keeps its "Wall" tag, which is probably what the cover logic checks. Also, the enemy's Enemy_E is a separate empty child, unrelated to the Eyes object that carries Enemy_Eyes. I make Enemy_E be the Eyes object and create it inactive. My guess is that the behaviour toggles Enemy_E to switch vision on and off. With a dummy object that toggle does nothing, and the guard could spot the player in scenarios that need him calm. I still need to check how Enemy_Behaviour uses Enemy_E to confirm this.

For the stealth test on level 12, I pick the guard with the lowest z as the nearest one and assert that Indicator.Instance.Target is that same object before clicking Stealth. Afterwards the guard should be a Victim, and both StealthKill and StealthAttack triggers should fire. EnemiesLeft should drop to "2" and a Pistol drop should appear. After a wait the guard should be destroyed, which Unity's overloaded null check shows as a false object. The same test covers StealthOff and StealthOn flipping StealthMode_check.

The cover test places the player against the wall at -7.9, 0, 10.5. TakeCover should set In_Cover, hide Crouch and set the camera's Cover_Chk. Rotate_withWall should leave the player at yaw 90. Call makes the nearest guard hear the player within a few seconds, and the Wall button then appears. Moving that guard next to the player should parent it to the player and clear Cover_Chk. Grab_Fall should remove it from the count, and MoveOutCover should end cover.

Night vision on level 5 should enable the ScreenOverlay, the laser LineRenderer and the arrow renderer, and a second click should turn them off again. For pickups on level 4, walking to the cash spot should give 100 cash and show Cash_Msg. I instantiate Drop_Objs at the origin to check the rest: the health drop restores "100%" after Damage(30), the weapon drops step Weapon to 1 and then 3 with Rifle_Check set, and reaching the key finishes the level. These indices are tied to the order of GC.Drop_Objs, so I need to check that order.

The damage test checks one guard hit at "95%" with a matching LifeBar fill. Twenty more hits of 5 should produce the pass-out message and, after a delay, Lvl_Failed. CashContinue with no cash shows the shortage message and keeps Continue hidden. VideoContinue followed by Continue should restore the gameplay panel and fire Return. A separate case sets 600 cash and checks that continuing leaves 100, which pins the 500 cost.